When error notification is switched off and errors for a property are cleared, turning notification back on never tells bindings about that property. Only properties that still have errors get an ErrorsChanged event, so controls keep showing stale error adornments. Setting an empty error list for a property also leaves HasErrors true even though there is nothing to report. After re-enabling, every property whose errors changed while notifications were off, including cleared ones, should be re-announced. An empty error list should count as "no errors".

Right now, calling RaiseErrorsChanged while ErrorNotify is not Enabled does nothing. The Enabled branch of ErrorNotifyChanged then replays only the keys of _errosByPropertyName. A property whose errors were removed while notification was Disabled has no key anymore, so it is never replayed and its binding keeps the old error state. On top of that, setting a property's errors to an empty sequence stores an empty HashSet under that name. The existing comment says that entry keeps HasErrors true, which is wrong from a user's point of view.

I'll record property names in a pending set when RaiseErrorsChanged is suppressed. On switching to Enabled, I replay the union of the current error keys and the pending names, then clear the pending set. I materialize the union with ToArray, because RaiseErrorsChanged adds to _pendingErrorNames on its suppressed path, and I don't want to iterate a live union of collections while calling it. Replaying only the pending names would lose the current-keys behaviour, which is why I keep both. When an empty sequence is set, I remove the entry instead of storing it, so that path matches clearing. NonRetrospective still gets no replay. Its pending names are not consumed there, so they probably accumulate until the next switch to Enabled, and that deserves a look. Tests should cover three cases: clear errors while Disabled, then enable and expect ErrorsChanged for that property; an empty set makes HasErrors false; no duplicate events when a name is both pending and keyed.